When one solution folder has a manifest that is not valid XML, discovering diagnostic files fails for every solution, not just the broken one. That solution should be skipped quietly and the others should still be offered as diagnostic sources.

Inside the loop over solution directories, each solution is wrapped in a try. The display name comes from GetSolutionNameFromManifestFile, and the project files from GetProjctFiles. The catch blocks swallow IO, access and ArgumentException failures, so one bad folder only drops that one solution. A manifest that is not XML is probably rejected by the XML parser with a System.Xml.XmlException. That type is none of the caught ones, so it escapes the loop and stops discovery for every solution after it, or stops the module's initialisation altogether.

The smallest fix that matches the existing pattern is one more catch for System.Xml.XmlException beside the others, with the comment updated to list XML failures. Catching Exception broadly would also hide real bugs, so I'm not doing that. A test should put a "Broken" folder next to the valid solution, with a manifest holding plain text, then run SolutionFilesModule.Initialize. It should check that the source is still registered and that it offers the valid solution.